The roster reports (duty calendar, weekly and monthly staff roster) open with a table of chosen rosters that the roster selection screen and the roster picker can't use. Those screens read and fill rosters by ID and name, while each report reads the roster ID under its own column name. A picked roster should read correctly on both sides.

Today each report builds its chosen-rosters table with its own columns. The weekly report uses DepartmentId and DutyId, the duty calendar uses DutyRosterID and DutyRosterID1, and the monthly report uses the generic NewSelection. RosterSelection's GetRosterID and DisplayRoster read layer_code and name. The picker adds each roster by position as (ID, name). So a pick lands in whatever the first two columns happen to be, and the screen finds no layer_code. Renaming every report reader would spread the change across many queries. Instead I'll build one shared table with layer_code and name first, then add each report's ID name as a string expression column over layer_code. Because they are computed, positional adds of two values still fill only layer_code and name, and the report names always mirror the ID.

The monthly report also needs Roster_Name, computed from name. Its saved list, which Selection used to load, now has to be split on commas by hand into (id, id) rows. Weekly, monthly and the duty calendar all switch to the shared builder. A test should save settings for a throwaway user, copy each report's dtDuty the way RosterSelection does, add a roster by position, and check that layer_code, the report-specific ID columns and Roster_Name read back correctly. It should also confirm that the expressions survive Copy().